The imposed earth-pressure action (ActionPousseeButeeImposee) still lives in the old KRea.MainLibrary.Classes namespace. It depends on KRea.CommonLibrary singletons such as TSLocalizer.Instance and UnitConverter.Instance, and it carries a reference to the Spiru encoder assistant. Because of that it cannot be compiled into the new business library alongside the other actions that are moving there. It should build in the business-library actions namespace against that library's localization, units and base action class, and it should keep producing the same validation messages and printed phase-summary lines. The same move is happening for the related actions.

Right now the class derives from the MainLibrary `Action` base class. It imports a set of KRea.CommonLibrary namespaces: API, Classes, StringWithAttributes, Printing, SingletonClasses, ESFichiers and Xml. It also exposes a public `SpiruEncoder AssistantSpiru` field. Its printing code reads every label through `TSLocalizer.Instance[...]` and gets the unit label through `UnitConverter.Instance.ActiveUnitSystem`. Its localized-name override is the lower-camel `getLocalizedActionName`. None of this matches the business library, which the sibling actions (ActionHydraulique, ActionSurchargeCaquotPhasage and the desactivable PousseeButeeImposee action) are moving to now.

The business library offers `KReaAction` as the base class and `Project.Localizer` for localized strings. `UnitConverter.ActiveUnitSystem` is now reached statically rather than through an instance. Printing overrides take a `bool forElu` parameter, and the name override is `GetLocalizedActionName`. So the namespace becomes KReaBusinessLibrary.Actions, the imports narrow to ConvertibleData and Localization, and the base class changes. The two places that type things as `Action` have to follow: the list returned by `GetActionsFromInitialPhaseToPhase` and the cast passed to `ParentPhase.ExisteAction`. Both become `KReaAction`, the same way the sibling files type their action lists. The old name would also resolve to `System.Action` once the MainLibrary namespace is gone.

I could keep a thin adapter over `TSLocalizer` to shorten the edit. That would drag the CommonLibrary dependency into the business library, which is exactly what this move is meant to cut. The siblings call `Project.Localizer` directly, so I do the same and keep every key string and `LocalizedGroup` argument unchanged. That way the output text stays identical. `GetStringToPrint(bool forElu)` takes the flag only to match the base signature. This action prints the same content either way, so the flag stays unused here.

The `AssistantSpiru` field is dropped. It is a UI/encoding concern that the business library should not know about. Anything in MainLibrary that sets or reads it on this action needs a look and will probably have to get that assistant some other way. Callers of `getLocalizedActionName` and of the parameterless `GetStringToPrint` also need updating. Those are probably shared through the base class, so the rename lands everywhere at once.

There are a few edge cases. The validation keeps raising "CommonErrors.CoteApplicationNonDisponible" when another action of this type exists on the same side. That message still does not change the `isOK` result, and I keep that behavior. The unit label is still built from a throwaway `PointPressionsImposees`, whose rest-pressure data type and per-linear-unit flag give the unit. That label is shown only when the matching value is imposed; otherwise the "Automatique" key is printed. The per-point lines keep their conditional tabs and " = " segments. The initialization from earlier actions on the same side still goes through the same phasage query with the same arguments.

A test should set up a phasage with two phases, each carrying one of these actions on the same side. It should check that the second action starts from the first one's points and that a duplicate on the same side in one phase produces the side-unavailable error. It should also compare `GetStringToPrint` output for true and false `forElu` against the expected localized lines, covering imposed and automatic flags and the unit label under the active unit system. Finally, it should check that `GetLocalizedActionName` returns the enumeration label.